A fractional discount percentage on a sales line, such as 12.5 in the RabatPct column, is treated as 0 when the estimated work hours are worked out. Such discounts should keep their actual value so the hour estimates come out right.

Right now the row handler reads RabatPct with int.TryParse. A value like "12.5" fails to parse, TryParse leaves discount at 0, and the estimator runs as if there were no discount. The sibling forms do the same: one declares an inline int, another falls back to 0 through a ternary. All of them feed SalesFunctions.EstimatedWorkHours_FromPct, whose _discount_pct parameter is an int. Rounding or truncating the parsed value would still drop the fraction. So I'm switching the parse to decimal.TryParse and changing that parameter to decimal, and every caller has to move along with it.

Some edge cases stay as they are. An empty or non-numeric cell still gives 0. decimal.TryParse depends on the current culture, so "12,5" versus "12.5" probably still needs a look. Any other callers of EstimatedWorkHours_FromPct also need checking. A test should pin down that 12.5 reaches the estimator as 12.5, while a whole number and an empty cell behave exactly as before.